LightSerialization does not round-trip reliably. A value containing '=' gets cut off when read back. A member written under its LSerialize mapped name is never found again when deserializing. Null members break serialization. Saved settings should come back exactly as they were written.

Right now Deserialize splits each line on every '='. A value like "A=B" therefore yields three parts, the Length == 2 check fails, and the line is silently dropped. Splitting into at most two parts keeps everything after the first '=' as the value.

Lookup uses tType.GetMember(name), which only matches the CLR name. A field serialized as "Disk" is never found. I filter GetMembers() instead: if a member has an LSerializeAttribute with a non-empty MappedName, it matches on that name, and otherwise it matches on m.Name. The mems.Length == 1 check still rejects ambiguous matches.

On the write side, a null value reaches the array branch and probably the ToString path too, so I skip it. No line is written, and the member stays null on read because the object comes from the parameterless constructor.

A test should round-trip Name "A=B" together with a mapped Device. It should also check that a Settings object with only Device set serializes to the single line Disk='RX01', which shows that nulls are skipped and that the mapped name is used on output.